The episode select menu reads wrongly. Variables that hold the column of an episode are named as rows, and the reverse. The hover code also calls its computed episode a level. The comments that explain the column-major layout repeat the same mix-up. In the colour loop, the lock flag and text colour have short names that say nothing. Anyone changing the grid layout or hover detection can easily be misled. I want the names and comments to describe what each value really is, with no change in what players see or how selection works.

Both RefreshGraphics and the mouse handling map between an episode number and a grid position. In RefreshGraphics, levelRow is computed as (EpisodeNo-1)/rowCount+1 and drives the selector's X position. levelColumn is (EpisodeNo-1)%rowCount+1 and drives Y, scaled by rowCount-1. Episodes fill a column of rowCount entries before moving on, so the divided value is really the column and the remainder is the row. The names are swapped. The comment "episode 6 gives row 2, column 2" hides this only because both numbers happen to match.

The mouse code has the same swap in reverse. levelRow comes from the X coordinate, scaled by 2f, so it picks one of two columns. levelColumn comes from Y, scaled by rowCount. They combine as levelColumn+(levelRow-1)*rowCount, and the result is named levelNo even though it is assigned to EpisodeNo. The comment "row 2, column 3 gives episode 7" uses the wrong terms, so it points a reader the wrong way.

My fix is to rename the values, not change the math. The divided or X-derived value becomes episodeColumn and the remainder or Y-derived value becomes episodeRow. levelNo becomes episodeNo, and both comments are reworded to say column first, then row. I considered swapping the formulas so the old names became true. That would move the selector and change hit testing, which is a behaviour change. Every expression keeps its current form: the /1f divisor for the two-column X span, the rowCount-1f divisor for Y, and the *2f and *rowCount mouse scaling. Only the identifiers they refer to change.

The bounds check after the mouse mapping needs the same care. It currently tests levelRow against 1..2 and levelColumn against 1..rowCount, plus levelNo<=maxEpisode. After renaming, episodeColumn must sit in the 1..2 test and episodeRow in the 1..rowCount test. That pairing is correct and identical to today's logic. The epiChanged comparison and the assignment to EpisodeNo simply switch to episodeNo. The SaveAchievements call on change stays as it is.

The colour loop is a separate, smaller cleanup in the same file. lock1 becomes locked and cc becomes textColor. The order of assignments is unchanged: default to activeText, switch to disabledText when locked, then let the trial override set disabledTrialText last. The same five child renderers (Name, Number, OkSymbol, LockSymbol, LockNumber) get the colour. The lock symbol and number visibility still follow the same flag. The renamed locals are used only within this file, and nothing else changes with this work. I only need to make sure no leftover references to the old names remain, or it will not compile.

Because this is meant to be behaviour-preserving, a test should pin the mapping in both directions. For each episode from 1 to maxEpisode, the selector's local position should match what the current formulas produce. The worked examples in the new comments should hold for the project's rowCount: episode 6 at column 2, row 2, and column 2, row 3 giving episode 7. For hover, points just inside and just outside the mouse bounds should accept or reject exactly as now, including positions whose computed number exceeds maxEpisode. Locked, unlocked and trial-locked episodes should keep the same text colours.